The shell no longer builds against the current update and project-view APIs. The update check's status messages use state names that the update status type does not define, and the startup call that opens the projects view passes an argument name the method does not accept. It should compile again, and each update outcome should still show the operator the right message.

Today the update-check handler maps `UpdateStatus.Offline`, `Unverified` and `Error` to texts. These names no longer match the status type. `AppUpdates.CheckAsync` returns `UpdateStatus.NotConfigured` and the handler still tests for `Available`, so the members are probably now `Unavailable`, `Rejected` and `NotConfigured`. I keep the meaning of each arm. The unreachable-server text goes with `Unavailable`, and the refused-signature text goes with `Rejected`. `NotConfigured` shows `result.Message`, which is where `AppUpdates` puts its "not configured" text, so the operator still sees it. The diagnostic `App.Log` call must now test for `Rejected`, or refused offers stop being traced. The `_ => ""` fallback stays.

The startup path calls `ShowProjects(pin: true)`. The parameter is probably named `startup` now, so the call has to use that name. I should check what else reads that flag. The same file also uses license state names that are changing to match their enum, and `AppLicense` needs the same alignment. Other callers of `UpdateStatus` are still worth a search.

A test should pin each status to its message. It should check that only `Rejected` writes a log entry, and that `NotConfigured` shows the message from `AppUpdates`.